The spot upgrade step in the installer passes the freshly created extended record into its copy helper by reference, though the helper only fills in fields. Callers should pass the record plainly, with upgrade results unchanged: every field copied, the old record deleted, counts updated.

Today the loop builds a Spot_Model_Ex from write, hands it to UpgradeSpot with ref, then deletes the old spot and bumps Count and Total_Count. UpgradeSpot is private static and, as far as I can tell, only assigns members such as ArticleID, FileSize and MessageID from the old model onto smx. It never points smx at a new object, so ref adds nothing but noise and forces callers to hold an assignable local. I want the signature and the call site in the loop to match, with a plain parameter. A nearby lookup that turns result into a string and parses it back to int looks like the same kind of noise and probably goes too.

This only holds if Spot_Model_Ex is a class. It is created with new, which fits either a class or a struct. If it were a struct, the writes would land on a copy and be lost, so I must check its declaration. I also need to read the rest of UpgradeSpot's body for any line that reassigns smx, and search for other callers of UpgradeSpot. A test should upgrade one spot and check that the new record carries the copied fields, that the old one is deleted, and that a copy that throws leaves the old record in place while the loop moves on.